The master-data create-form test only checks one direction: a name that exists outside a form's scope is stored. Nothing checks that the location, department and building create forms refuse a name that already exists in their own scope and show a message for it. A broken duplicate check could slip through unnoticed. The test should cover both sides, refusal inside the scope and storage outside it, and its name and summary should say so.

Right now CreateFormsTakeANameThatExistsOnlyOutsideTheirScope calls StartWithMasterData and then goes straight to the accepting cases, starting with a building whose name exists only in another location. Its summary claims the scope is tested "from the side that stores", so the refusing side is never exercised. I'll add the refusing cases at the top, using the same seeded master data. On a new frmMASTERDATA_Location_Detail I'll enter "berlin" and call SaveNewLocation. On a department form I'll enter "IT" and call SaveNewDepartment. On frmMASTERDATA_Building_Detail(2) I'll enter "Warehouse" and call SaveNewBuilding. The lowercase "berlin" probably checks that the location comparison ignores case. I still need to confirm that against the seed data and the form's check.

To pin down the refusals, I'll read all three table counts in one Scalar query and expect "2|3|2". I assume these are the seeded counts, so any insert would change them. I'll also require exactly three texts in Dialogs.Texts, one message per refusal, and then clear that list so the later accepting cases start clean. I'm driving the real save methods rather than a lookup helper, so the test follows the same path a user does. I'll rename the test to CreateFormsRefuseANameThatExistsInTheirScope and rewrite its summary to cover both sides.